The Start methods of QuestTBC and QuestDefault wrap each GameObject.Find and GameObject.FindWithTag result in a redundant (GameObject) cast before calling GetComponent. This makes the lookups noisy and hard to read. They should read plainly, with identical runtime behaviour.

In QuestTBC.Start, each of Joystick, Map, Music and QuestMarker is found by name, cast to GameObject, then has GetComponent called with a typeof argument. The result is cast to the field type. GameObject.Find already returns a GameObject, so the inner cast does nothing except add parentheses. QuestDefault.Start does the same for its own fields, and also for Cam.target via FindWithTag("Player"). I'll drop only the inner cast in both files. I'll keep the non-generic GetComponent(typeof(...)) calls and their outer casts, even though the generic form would be shorter, so the change stays purely cosmetic.

Edge cases don't shift. A missing object still makes Find return null, and the GetComponent call then throws just as before. The FindWithTag comment's requirement that a "Player"-tagged object exist still holds. Compiling is the real check. A scene load should still show every reference assigned.